When an aircraft is added to a facility from the aircraft screen with a stay that starts in the future, the fleet view does not show the stay's in date, because it only looks at arrivals that have already happened. Planned stays should show their in and out dates in the fleet like any other stay. A test should also confirm that the out date is stored on the server.

Today GetDateIn in FacilityAircraftDetailsPanel picks the last DateInAircraft snapshot whose date is at or before DateTime.Now. For an aircraft whose only stay is planned months ahead, no snapshot passes that filter, so inSnap is null. The fleet details then have nothing to fill _dateIn from, and probably nothing for the matching out date either. My fix keeps the current preference: the latest past arrival still wins, so J42's case of an aircraft with an earlier stay behaves as before. Only when that lookup comes back null do I fall back to the first DateInAircraft snapshot of any date, which is the nearest upcoming stay if snapshots are kept in date order. That ordering is worth confirming. I would rather add this fallback than drop the date filter, because dropping it would make a future stay hide a current one.

For the test, I'll add J40. It opens the aircraft screen, picks a model, and enters tail N40NA with an in date two months ahead at 0900 and an out date four days later at 1200. The out date is typed with a two-digit year, which also checks that the short form parses. Then it adds the aircraft to the user's first facility. The test asserts the server has an arrival of type 1 at that facility id and a departure of type 2 with facility 0. It also asserts the fleet shows both dates in MM-dd-yyyy.